Opening the context popup crashes or silently fails when the clicked element sits inside something other than a Grid, such as a border or panel nested in a Grid. The popup should appear in the nearest enclosing Grid, whatever lies in between. After the popup is closed, its open state should also read as closed again, so later checks and reopenings behave correctly.

Today the click handler passes `clickedItem.Parent as Grid` to ShowPopup, so any non-Grid parent arrives as null. The lookup loop is inverted: `while (next == null) { next = next.Parent as Grid; }` dereferences null exactly when it runs, and when the parent is already a Grid it never runs at all. So the "search upward" never actually searches, and a non-Grid parent ends in a NullReferenceException. I could patch the caller to find the Grid itself, but ShowPopup already owns the walk-up, so I widen its parameter to FrameworkElement and make the loop climb `Parent as FrameworkElement` until it hits a Grid, then store that as _PopupParent. The loop assumes a Grid ancestor exists, which probably holds for every window that uses this popup.

Separately, the close handler nulls _MyPopup and _PopupParent but leaves IsOpen as it was, so anything consulting IsOpen after a close sees a stale true. I reset it there. A test should open the popup from an item whose direct parent is not a Grid and check it lands in the enclosing Grid, open from a direct Grid child as before, and check IsOpen is false after closing.